In the Stadtplan puzzle without rotations, a player should be able to drop a card into a gap of the other shape, and the puzzle should treat it as a placed but wrong answer. The puzzle should still count as solved, and the result should record both gaps as filled and none as correct. A card let go off the map should simply go back to its stack, and no rotation control should appear.

Scene 8 is Puzzle2. It has two gaps, LR at (0,1) and LD at (0,2), and their card stacks sit at 560,0 and 560,160. Since this variant has no rotations, a card's shape fixes which gap it fits. What I need to settle is what happens when a player puts each card into the other gap. I'm not confident the current path handles that. It may refuse the drop, or count it as right only because a gap got filled, or fail to reach the solved state. The outcome I want is "solved qmissed0 gaps2 gacc0": both gaps count as filled, neither counts as accurate, and no question is missed. Grading should go by the card's shape against the gap's shape, not by whether the gap is occupied. I'll check where the gap result is computed and probably compare the shapes there.

The test also covers a few edge cases. A card released off the map, at 700,400, must leave the frame exactly as it was, with both stack cards still drawn where they were. No rotator.png image may be drawn in this variant. After the swap, the LD card has to be drawn in the LR gap and the placement outline has to sit on the gap at 320,0.